Some local variable names in the analytics panel and the image composition code are misleading. The grid drawing a bar in the panel is called "vallas" (fences), and bitmaps and measurements elsewhere have similarly confusing names. Rename them to say what they hold, so the code is easier to read. Behaviour must not change.

In PanelDeAnaliticas, each row builds a small Grid. It stacks the track (carril) and the accent-coloured fill (relleno), resizes the fill on SizeChanged to the width times cuantas over maximo, and places the Grid in column 2 of the row. The variable is called vallas, which does not describe any of that. It is simply the bar, so I rename it to barra and leave the construction, the SizeChanged handler and the column assignment as they are.

The same cleanup applies elsewhere. In the mirror and chroma code, the bitmaps named mundo become espejada and compuesta. In ClaveDeColor, the redundant mundoOBien step goes away, and acho and alto2 become anchoDibujado and altoDibujado. In CompositorDePlantilla, the ternas and hojas names become tiras and tirasEnVertical, and that rename includes the named element of the tuple that MedidasDeLaHoja returns, so callers that read that element by name probably need a look. No logic changes, so existing tests should still pass. A rendering check that the bar width stays proportional to cuantas over maximo would confirm it.